On the desktop build, clicking a toolbar button on the document window or the main window steals the keyboard. After clicking Square, pressing Enter twice should place the last label and the area should show 4. After closing the Page dialog, typing a digit should reach the plan view and show up in the status bar. Today neither works, because the keys no longer reach the plan view or the list after the click. On the device the toolbar lies in the menu bar and never takes focus. The desktop should behave the same way, so that a keyboard workflow is not broken by a single click.

Both forms create a plain System.Windows.Forms.ToolBar docked inside the form: toolBar_Document and toolBar_PlusDraw. Under Mono a click on it selects it, so the form's ActiveControl becomes the toolbar. Later WM_KEYDOWN and WM_CHAR go there instead of to the plan view or the list. On the device this never comes up, because the toolbar lives in the menu bar outside the form. The keyboard code was written on the assumption that focus stays with the view.

I could hand focus back to the view in each ButtonClick handler. That touches every handler and both forms, and it misses paths like a modal dialog returning focus to the last active control, which is the toolbar. The cleaner fix is a small ToolBar subclass, MenuBarToolBar, that turns off ControlStyles.Selectable in its constructor. A click then never moves focus, and no handler needs to change. Both designer InitializeComponent methods switch to constructing it, and a doc comment on the class says why it exists.

The test has to copy how Mono delivers keys. The existing Press helper probably doesn't send them to whatever control now has focus, so I'm adding a Type helper. It takes fd.ActiveControl, builds the message on that control's handle and runs PreProcessControlMessage. If that does not report MessageProcessed, it calls WndProc. For digits it sends WM_CHAR after WM_KEYDOWN, using the key code as the character. The test covers two things. First, after clicking toolBarButton_SquareAutoClose, typing Enter Enter sets label_Area to "4". Second, after closing the Page dialog opened from toolBarButton_Page, typing D7 sets the status bar text to "7". The second case is the one that shows focus survives a modal dialog as well as a plain click.